Several identifiers in the code are misspelled: AnotherVenderCategory, the Denger battery level constant, iconImageVIew on the view holder, and a background-location permission constant named PERMISSION_LUNCH_WHNE_BACKGROUND. The names make searching and reading the code harder. They should be spelled correctly everywhere, with no change in behaviour.

The typos are spread across the codebase. CommonUtils exposes AnotherVenderCategory, which the ACL broadcast handling uses as a name-based fallback when IWBluetoothUtils.GetCategory returns UNKNOWN. BatteryLevelData has a Denger value, and the device adapter's view holder has iconImageVIew. The permission constant's name says nothing about the ACCESS_BACKGROUND_LOCATION string it holds. I want a pure rename. The permission string, the category logic and the drawable resources stay as they are. I am leaving battery_denger alone for now, because renaming a resource also touches the generated Resource class and the drawable files.

Since this is C#, a missed caller fails the build rather than failing quietly, so the compiler will find the remaining references. The CommonUtils test calls the method directly and has to be renamed too. Its assertions should keep pinning the same behaviour: a null name gives ETC, "MI Band 4" gives HEALTH, and lowercase "mi band" gives ETC. That confirms the rename left the case-sensitive match untouched.